The client's status panel and its converters use several different sets of names for kit rating, state, label and role. Some of them, such as NotAnalised/Bad/Good/Excellent, Unknown/Deterioration/Accident/Normal, Idle, Wait, Backup, KitA/KitB and None, no longer line up with the enums in the shared interface. The client either fails to build or shows the wrong text ("Неизвестно" instead of "Авария", "Ухудшение" or "Норма"). Every part of the client should use the interface's current enum members, so that initial values, the combined rating and the display and colour converters all agree.

The status control starts all its display fields from enum members that no longer match the interface. Local and remote rating, the complex rating and the DB and record ratings start from eRating.NotAnalised. Local and remote state start from eState.Idle, the label from eKitLabel.Unknown and the role from eRole.Idle. The converters in the same project use yet another set: Unknown, Deterioration, Accident and Normal for ratings, Backup for the reserve state, KitA, KitB and None for labels. The model's empty KitDetails uses eRating.None, eState.Wait and eRole.None. Three sets of names for one concept cannot all be right. Probably none of them is right any more, and the client won't compile against the current interface.

I'm settling on one vocabulary throughout. For ratings that is Undef, Warn, Alarm and Norm. For states it is Off, Active and Reserve. For labels it is Unset, A and B, and for roles it is Unknown. I could instead add aliases or a translation layer in the client, but that only keeps the confusion alive. The converters already tie each display string to one meaning, so the enum names should match that: "Неизвестно" is Undef, "Ухудшение" is Warn, "Авария" is Alarm and "Норма" is Norm. In the rating-to-text, text-to-rating, brush and yes/no converters, each case keeps its string or colour and only the member name changes. The state converters follow the same rule, with Backup becoming Reserve.

The one place where renaming needs thought is the combined-rating block in the control. Today a side whose state is Idle is treated as NotAnalised, so a stale Bad from a switched-off side doesn't count. Then both Bad gives Bad, exactly one Bad gives Good, and anything else gives Excellent. I map these by meaning, not by position. The switched-off state is Off, and the masked rating becomes Undef. The failing rating is Alarm, so two Alarms give Alarm, and the middle result is Warn ("Ухудшение"). The all-clear result is Norm. With these names RatigHelper.ToDisplay produces "Авария", "Ухудшение" or "Норма". The old names were probably not in its switch at all and would have fallen through to "Неизвестно". I'm not changing the branching itself, only the names, so the combined result keeps its current shape. The comments above the block still use the old names. Their meaning still holds, but they will read oddly until someone updates them.

For the default field values, Off displays as "Выключен", Undef as "Неизвестно" and Unset as "Без метки". I haven't checked what RoleHelper.ToDisplay returns for eRole.Unknown, so I still need to look at it. The empty KitDetails in the model should use the same defaults, Undef, Off, Unset and Unknown, so a fresh kit and a fresh panel show the same thing.

Beyond these files, anything else that switches on these enums, such as XAML bindings or string comparisons against member names, needs a search. The brush converter's ConvertBack returns eRating.X.ToString(), and its Convert parses the incoming string with ToRating(). Any stored or transmitted text built from the old member names will therefore no longer round-trip. I need to check whether ToRating() parses member names or display strings.

Tests should cover several things. The combined rating should come out as Alarm when both sides are Alarm and both are switched on, and as Warn when exactly one side is Alarm. A side in state Off that carries Alarm should be ignored: local Alarm with the remote side Off gives Warn. Each rating member should round-trip through both text converters and the brush converter. Off, Active and Reserve should map to "Выключен", "Активный" and "Резервный" and back, and the label converter should map A, B and Unset correctly.